The automation foundation class no longer compiles against the reworked data model. Object parameters now carry their data type as a plain int and their interface type as a short. Data types are described by the ParameterDataTypeID enum, whose header member is HttpHeader. The class still compares against the old DataTypeID and InterfaceType values as if they were the same types.

It needs to build again and behave as before:
- Secret parameters are masked in the log and flagged as secret when passed to executables.
- Environment-variable parameters are set on the process.
- Header parameters are sent as HTTP headers.
- Secrets stay out of the API query string.

The class branches on parameter metadata in several places:
- When logging parameters, it prints "************" for anything whose InterfaceTypeID is InterfaceType.Secret.
- When building executable arguments, it sets environment variables for parameters whose DataTypeID is DataTypeID.EnvironmentVariable and marks secret arguments with IsSecret.
- When calling an API, it turns DataTypeID.Header parameters into HttpHeader entries and appends non-secret parameters to the query string.
- A later loop sets environment variables the same way.

ObjectParameter now exposes DataTypeID as int and InterfaceTypeID as short. The data type enum is ParameterDataTypeID, and its header member is HttpHeader rather than Header. These comparisons therefore no longer type-check.

I could change ObjectParameter's properties back to enum types. I'd rather not. The new DataTypeSupport.GetValue takes an int dataTypeID, Lookups.IsBinery takes an int, and the IDs are stored numerically. Converting them into enums would let arbitrary stored numbers pass as enum values anyway.

Instead I cast the enum constant to the property's type at each comparison:
- (short)InterfaceType.Secret for the secret checks.
- (int)ParameterDataTypeID.EnvironmentVariable for the environment-variable checks.
- (int)ParameterDataTypeID.HttpHeader for the header check.

This keeps the comparison on the stored number and leaves the surrounding logic untouched. The supporter.GetValue calls already pass pm.DataTypeID straight through, which matches the new int signature.

I'm also dropping the using for the Common.Exceptions namespace and the static import of Encryptor. Nothing in the branches I'm touching relies on them, but I still need to confirm the rest of the file doesn't either, or the build will tell me.

The main edge case is numeric agreement. The casts are only correct if the underlying values of ParameterDataTypeID and InterfaceType match what is stored for existing parameters. If HttpHeader or EnvironmentVariable carry different numbers from the old members, header parameters would silently fall through to the query-string branch and environment parameters would be passed as executable arguments. That branch could then leak values that were never meant to be there. I need to check the enum definitions against stored data.

Tests should pin down the behaviour rather than the compilation:
- A parameter with the Secret interface type is logged as "************" and is marked IsSecret in executable arguments.
- A parameter with the EnvironmentVariable data type ends up in the process environment.
- A parameter with the HttpHeader data type becomes a header and not a query-string entry.
- A secret is never appended to apiParams.